When new music starts while a cross-fade between two tracks is still running, for example when a second scene loads shortly after the first, the track that was fading out is never returned to the music pool. It keeps playing underneath, and the newly faded-in track may stay at a partial volume. Playing music mid-fade should end the running cross-fade cleanly. The old track should stop, and the incoming one should settle at the music volume. This applies to music played both with and without an emitter.

Both music paths work the same way. When `_musicPool.Count >= MaxMusicClips`, they take the last spawned source as `_fadeClipOld`, spawn the new track, and set `_queuedMusicDespawn` to the previous instance. Update despawns that instance once the fade-out finishes. If more music arrives before that happens, `_queuedMusicDespawn` is simply overwritten. The instance it pointed at is lost and never despawned, so it plays on. The track that was fading in becomes the new `_fadeClipOld` at whatever volume it had reached. So the root cause is that an overlapping cross-fade is abandoned instead of being finished.

My fix ends the running fade immediately, the same way Update would. If `_queuedMusicDespawn` is non-null, I despawn it and set `_fadeClipNew.volume` to `_previousVolume`, and then the new cross-fade proceeds as before. I prefer this to tracking several queued despawns or letting fades stack: it keeps the pool at its limit and reuses the existing single-slot bookkeeping. Both the plain and the emitter music cases need the identical guard. I should also widen the doc comment on `_queuedMusicDespawn`. A test should load two scenes about 0.2 seconds apart, let the fades finish, and check that exactly one music source is spawned with the second scene's clip at the expected volume. It should then repeat this through an emitter.